The logo screen can get stuck and never move on to the main menu when playback skips past the completion frame. Denying storage permission also stacks a new rationale dialog every frame. The logo should always advance, and only one rationale dialog should appear.

Right now LogoScreen works out totalFrame once at setup as frameCount minus 100. Update then flags completion only when LogoVideo.frame equals that value exactly. If playback jumps over that index, isVideoComplete is never set. Also, frameCount is probably still 0 before the video is prepared, so the target taken at setup would be negative and never reached. My plan is to recompute the target on every frame, require frameCount above zero, and accept any frame at or past the target. I prefer that to an event-based approach because it keeps the existing polling shape. In StoragePermission, OnGUI runs every frame and calls AddComponent each time. I'll guard that call so a dialog is added only when no PermissionsRationaleDialog exists yet.

The tests should check two things. First, jumping the LogoScreen frame straight to 150 should still load MainMenu. Second, the "New Game Object" should not show a second PermissionsRationaleDialog after a second of frames.